The sales-cost report builder stores the per-line cost value in a local variable called only `num`. Whoever reads the loop that fills the "Detalle" rows has to trace it back to the `COSTOPPPORCANTIDAD` column to learn what it holds before it lands in `Numero16`. This is the same trouble as the cryptic locals in our other report builders, which are getting the same clean-up. The variable should have a name that says it is the line's cost times quantity. The report's output, columns and rounding must stay exactly as they are.

The method builds the query with the `COSTOPPPORCANTIDAD` alias, which sums `ISNULL(VD.COSTOPROMEDIO, 0) * VD.CANTIDADVENTA` per sale and product. It then reads the rows and fills the "Detalle" table. A `decimal num` is declared before the `try` and set in one of two branches. In the first branch it takes the raw column through `Conversions.ToDecimal`. In the other it takes the column times `COTIZACION1`, divided by `CotizacionMonedaInf` and rounded to `candecimales`. After the branch it goes into `row["Numero16"]`. Nothing about this is wrong; only the name hides what the value means.

The cause is just poor naming. `num` says it is a number, and every value in that loop is a number. Meanwhile the other figures in the same row are written straight into their columns, so this one local is the only place where the meaning has to be worked out. I want the name to follow the SQL alias it comes from, so I'll call it `costoPorCantidad`. The Spanish matches the rest of the code's vocabulary (`CotizacionMonedaInf`, `candecimales`, `empCodigo`).

The code suggests a couple of other options, and I'm not taking them. I could drop the local and write straight into `row["Numero16"]` in each branch, as the nearby columns do. That moves the assignment and splits one write into two. It is a bigger change than a rename and makes the two paths harder to compare. I could also name the variable after the target column, but `Numero16` is a generic layout slot and says nothing. Keeping the local and only renaming it leaves the flow, the declaration spot and the definite-assignment shape as they are. Both branches still assign it before the single use, so the compiler stays happy with no initializer.

On edge cases: a rename changes no runtime behaviour, so the existing quirks stay as they are. I won't argue for them here. The ISNULL sits inside the SUM, so the column is probably never null when rows exist. The conversion branch still depends on `COTIZACION1` and `CotizacionMonedaInf` just as before. The one real risk in a rename is a clash or shadowing, so I'll check that nothing else in the method is already called `costoPorCantidad`. I'll also check that I've caught every use of `num`: the declaration, the two assignments and the write to `Numero16`.

Nothing outside this method refers to the local, so no callers change. The same naming clean-up is happening in the sibling report builders. In one of them the `GRAVADA5`/`GRAVADA10` locals get names that match their columns. In another the transfer header values `fe`, `nu`, `tc`, `so` and `sd` get spelled out. I'll keep this file's style in line with those so the set reads the same way.

A test should confirm the output hasn't changed. Run the report for a company and date range with sales in the report currency and in a foreign currency, and compare the "Detalle" rows with a result captured beforehand. It should show that `Numero16` equals `COSTOPPPORCANTIDAD` unchanged in the first branch. In the conversion branch it should be the value times `COTIZACION1` over `CotizacionMonedaInf`, rounded to `candecimales`. Any difference there would mean the rename touched more than the name.